Two problems show up in the cash refund form. On Mono, the editable columns in its grid come up read-only, so the refund quantity cannot be typed in. When the refund is registered, refund_fee is always the original transaction's full customer payment, even when only some lines are refunded. The grid should be editable, and the amount recorded should match the lines being refunded.

When the grid is rebuilt, the loop only sets ReadOnly = true on the columns that should be locked. It leaves the others alone and trusts they stay editable by default. That holds on .NET. On Mono, columns generated when binding a List come out read-only by default, so in this form nothing can be edited. I'll add an else branch that sets ReadOnly = false explicitly. The other grid forms, such as CommodityBreak, LogisticsReturn, CommodityCheck and the product form, use the same pattern, so they get the same fix. I'm setting the flag in the existing loop rather than on the grid as a whole, because then the locked and editable sets are still decided in one place.

The second problem is in the refund path. RegisterRefundDetailBeforeTrans is passed transDetail.customerPayTotal, so the header records the whole original payment. The lines, though, carry only the selected quantities, and nowRefundTotal is used only in the prompt. For a partial refund the header and the lines then disagree. I'll pass this.nowRefundTotal, so refund_fee is the sum of the selected lines. A test should do a partial refund, check that refund_fee equals the sum of the chosen lines, and check that the quantity column can be edited under Mono.